Checking out a teammate's branch that exists here only as a remote-tracking ref, such as origin/feature/x, goes wrong today. The checkout does not give you a normal local branch to work on. The wanted behaviour: passing a remote-tracking branch's name checks out the local branch of the same name, feature/x. If that local branch is missing, it is created from the remote one and set to track it. Then work continues on a real branch with an upstream.

Right now CreateAndCheckOutBranchAsync looks up repo.Branches[branchName] and hands it to Commands.Checkout, or creates a branch from HEAD if nothing matches. When the name is origin/feature/x, the lookup finds the remote-tracking branch and checks it out directly. That most likely leaves HEAD detached, with no local branch and nothing to push from. So when the found branch has IsRemote set, I'll strip the remote name and the slash from its FriendlyName to get the local name. If a local branch by that name already exists, I reuse it. Otherwise I create it at the remote's Tip and use Branches.Update to set TrackedBranch to the remote's CanonicalName. Names that aren't remote keep the current path. I'll also update the interface doc comment to describe the remote case.

The existing test covers creating a branch and switching back to main. I'll extend it to reproduce the real scenario. A second clone commits and pushes main to refs/heads/feature/x. Then our clone runs FetchChangesAsync and checks out origin/feature/x. The test should assert that HEAD is not detached, that Head.FriendlyName is feature/x, and that the tracked branch is origin/feature/x. I open a fresh Repository on the path so the assertions read what is actually on disk.